The scene's animator states need a behaviour that tells the components beside the animator (the IAnimatorStateEnterSubscriber and IAnimatorStateExitSubscriber implementers) when a state is entered and exited. Right now that behaviour lives only as a nested helper inside the start's Supplies class, with a comment noting that src holds none. It should exist as an ordinary, reusable behaviour in its own right, so real animator controllers can use it. The start should then point at that shared behaviour rather than keep a private copy.

Today Supplies carries a nested sealed class, StateSubscribersBehaviour, derived from UnityEngine.StateMachineBehaviour. In OnStateEnter it goes through animator.GetComponents of IAnimatorStateEnterSubscriber and forwards the call to each one. OnStateExit does the same for IAnimatorStateExitSubscriber. The drum presentation prefab's Run clip names it as behaviours.0 in the supply string list. Its comment says this is only there because src holds no such behaviour. That is the real gap: the bridge from state-machine callbacks to components belongs with the project's code, not with the start's supplies.

I am adding a top-level StateSubscribersAnimatorBehaviour in its own file. It has the same two overrides and the same GetComponents-and-forward loops, so its behaviour matches the nested class exactly. I am not keeping the nested class as a wrapper or alias, because two types doing the same thing would leave it unclear which one a controller should hold. The nested class is being dropped entirely. The new type is public and not sealed. I am not widening it beyond what the old class did, so it still only looks at components on the animator's own GameObject, not its children.

The supply path that ends in ":StateSubscribersBehaviour" has to become ":StateSubscribersAnimatorBehaviour". Name resolution there probably goes by the type's simple name, and the resolver now has to find a top-level type instead of a nested one. That lookup still needs a look. I should also search for any other reference to the old name. A test should check that entering and exiting the Run state calls every enter and exit subscriber on the animator once, with the same animator, stateInfo and layerIndex.